The signature-level ladder in CareerRun has its top rank written as a bare literal 5 in several places. These are the goal lookup, the clamp on the next level, and the qualification check at a checkpoint. Other game rules, such as the payback move tuning in the race simulator, are being moved off scattered magic numbers too. The cap should be named once and read from there. That way the ceiling cannot drift between the panel's "next goal" and the actual level-up, and the rule is easy to find and change.

Right now NextSignatureGoal returns null once SignatureLevel reaches 5, and it clamps the proposed level with Math.Min(5, SignatureLevel + 1). The checkpoint resolver separately marks a check as qualified only when State.Fans meets the checkpoint's Fans and the level before it is below 5. All three sites encode the same rule. If someone edits one and not the others, the panel could promise a level the check refuses, or the reverse. The race simulator is getting the same kind of cleanup, with move tuning read from PaybackMove instead of literals, so I'll follow that pattern here.

I plan to reference a single SignatureLevels.Max in all three places. I'm not adding a property on CareerRun or a per-scenario value. The cap is a fixed rule of the ladder, not scenario data, so a constant beside the ladder type fits better than threading it through Content.Scenario. I still need to confirm that SignatureLevels.Max exists with value 5 and resolves to the type rather than the Content.Scenario.SignatureLevels instance. Behaviour should not change. A run at the top still gets no goal, still fails qualification even with enough fans, and still records the check with the level unchanged. The comment about level 5 being the top can stay, since it is still accurate. The summary's "all five ranks" wording is fine too.

Tests should confirm that no goal is offered at the cap and that enough fans at the cap yield a non-qualified check at the same level. One level below the cap, a qualifying check should raise the level by exactly one. I also need to look for other uses of the literal 5 for signature levels, such as gauge rendering, and switch them over too.